The command palette's search box is missing its accessibility attributes, such as the combobox role, aria-controls and aria-activedescendant. Screen-reader users therefore cannot tell that it drives a results list or which entry is active. These attributes need to reach the actual input element.

Right now `CommandPalettePanel` builds a `MudTextField<string>` and passes `_inputAttributes` to it under the parameter name "InputAttributes". That dictionary holds the combobox role, aria-controls and aria-activedescendant. Other files are being adjusted at the same time for MudBlazor API shapes, such as `JsKey.KeyP`, the left-side modifier names and `EventCallback<HotkeyEventArgs>`. The "InputAttributes" name probably no longer matches what this version of `MudTextField` expects. The other copy of this panel being edited passes the same dictionary as "UserAttributes" and notes that `MudTextField` hands UserAttributes to its input. So the fix is to pass the dictionary under "UserAttributes" and to correct the field comment so it says where the attributes end up.

The dictionary's contents and the other parameters (Value, ValueChanged, Clearable, the adornment) stay as they are. Only the parameter name changes. I should still check that the attributes land on the input element and not on a wrapper.

A render test should pin this down. It should assert that the rendered input carries role="combobox", aria-controls, and an aria-activedescendant that follows the highlighted result.